The object explorer palette's tree stays usable while a different drawing is active, even though it belongs to the drawing it was built for. It should be switched off when another drawing becomes active and switched back on when its own drawing returns, and the tests should check this. The explorer tests running in a child process under Mono also fail at exit with a GDI+ error while the palette's controls are being torn down.

The existing object explorer test selects nodes and walks the back button, but it never changes the active drawing, so nothing checks what happens to the tree when another document becomes active. I want to extend that test. I'll record the current MdiActiveDocument, open a new one through Host.NewDocument, and assert that the tree is disabled. Then I'll set MdiActiveDocument back to the original drawing, assert that the tree is enabled again, and keep the final check that Host.Errors is empty. The plug-in side that switches the tree on document activation probably needs a look too, so that it reacts to both changes.

The exit failure comes from the palette set stored in basInit's psObjExp. Nothing disposes it when the test ends, so Mono's finalizer later disposes the search combo off the UI thread and GDI+ fails. I'll make the test class implement IDisposable. When Home and Plugin are set, it will fetch psObjExp through ModuleField and dispose it if it isn't Nothing. That keeps the cleanup on the test's thread instead of leaving it to a finalizer. In the runner, I'll pass -noappdomain to the child xunit console and resolve InstallDir from the test assembly's location rather than AppDomain's BaseDirectory, since without a separate app domain the base directory probably points elsewhere.